The move tool reports its click handling with the generic GoOn and Done results, which don't say what actually happened. Callers should be able to tell a click that was consumed while the tool keeps running from a click that applied the move and ended the tool.

TransferPoint here has three exits. When there are no outlines, every click is swallowed and it returns GoOn. The first click in pick mode fixes referencePoint, builds a CursorBaseObject, replaces the cursor and also returns GoOn. The second click calls ApplyTranslation, refreshes the views and returns Done. Done only says "finished". It does not say that the tool has ended itself after applying the move. GoOn hides that the click was fully processed.

I'll have both consuming paths, the null-outlines case and the first pick, return Processing. The final branch returns CalledEndToolAutomatically. The control flow stays as it is; only the reported meaning changes. The sibling rotate tool, with the same three-exit shape, gets the same values so the two match. The Result type probably still needs checking to confirm these members exist. Any caller that compares against GoOn or Done also needs a look. A test should pin down the three outcomes: a click with null outlines returns Processing, the first click returns Processing and sets referencePoint, and the second click applies the translation and returns CalledEndToolAutomatically.